The wizard's state field called directoryModeFlag is true when the user picks individual PST files and false when they pick a folder. The name says the opposite, so code that checks it, such as the Start guard and the stop handling, reads wrong. Rename it, and other misleading fields, without changing behaviour.

Today the flag is set false in the folder-browse handler and in the default-location branch, where strSourceDirectory gets a path. It is set true only after openPstDialog returns something other than Cancel. The load thread then reads openPstDialog.FileNames when it is true. So its real meaning is "files were picked". That makes checks like !directoryModeFlag && directoryModeRadio.Checked look contradictory, and it invites wrong fixes. I am renaming it to filesPicked rather than inverting its value, because inverting would touch every assignment and condition and could break the logic. A plain rename keeps every branch as it is. The same goes for skippedFiles. It collects every row value, not just the skip marker, so it gets a name that fits what it holds. Several other fields are probably misnamed too, and I still need to check how they are used.

The compiler catches the direct uses, but WindowDriver sets the field by name through Set("directoryModeFlag", true). That string has to change as well, or the test fails at runtime. Any other reflection or designer access needs a search too. The test should still pass unchanged in behaviour. It picks files, sets the flag, clicks Start, waits for it to re-enable, and clicks Start again, which confirms the Start guard still lets the files path through.